In FontController's text-wrapping loop, the character being processed on each pass is held in a variable called `lastChar`. The name misleads anyone reading or changing the wrapping logic, because it suggests the previous character. I'd like the variable renamed so it plainly means the current character. The loop's behaviour must not change: same markup handling, newline handling and line breaks.

The loop walks `inputString` by index and stores `inputString[i]` in `lastChar`. That value drives everything else in the loop. It switches `isRichText` on at '<' and off at '>', it resets `currentWidth` and `lineData` on '\n', it is passed to `font.GetCharacterInfo` to measure width against `width`, and it is appended to `richTextKey`, `currentData` and `lineData`. Nothing ever holds the previous character. The name is simply wrong, and it makes the break-before-overflow comment harder to follow.

I'll rename it to `currentChar` at every use and leave no stray `lastChar`. A new name is clearer than a comment explaining the old one. This is part of a wider naming cleanup, so I'm not restructuring the loop or touching its conditions, including the `width >= lineHeight` check. Because it's a pure rename of a local variable, the output text should be identical. A regression test could feed a string with markup, an explicit newline and a word long enough to overflow, then confirm `textMesh.text` is the same as before the rename.